Moving files with the file helpers can lose data. A move copies and then deletes the whole source, so files the copy leaves out are deleted without ever reaching the destination. That covers subfolders when Recurse is off and files whose copy failed and was only logged. A move should delete only what actually arrived. Other problems in the same area: a bare wildcard such as "*.log" with no folder fails instead of matching in the current folder; trailing slashes are not actually stripped; a newer-only copy of one file onto another always overwrites; and read-only checks miss long paths.

MoveItem is just CopyItem followed by RemoveItem on the same source. CopyFile catches a failed File.Copy and only logs it, and without Recurse the copy skips subfolders, but RemoveItem then deletes everything anyway. My fix is to record, during the move, each source file that copies successfully. I add to a static list right after File.Copy returns, so a copy that throws and is logged is never recorded. MoveItem sets that list before CopyItem and clears it in a finally block, then removes only the recorded files. If the source is a directory, it calls DeleteDirIfEmpty on it, which I still need to check behaves as its name says. A folder that still holds an uncopied subfolder then stays put. I considered redoing the copy's walk in the delete step, but that would repeat the Recurse and exclude rules and could drift from them, so recording what the copy actually did is more reliable.

Several places call PathTools.RemoveTrailingSlash and throw away the result. Strings are immutable, so the path keeps its slash. I assign the result back in CopyItem's worker, in the SetReadOnly path handling and in RemoveItem. That matters for moving "src\": with the slash stripped, the folder checks and the empty-directory cleanup work on a normal path.

When a wildcard has no folder part, lastSlash or index is negative, and Substring(0, lastSlash) throws. The suffix is already computed correctly in that case because Substring(lastSlash + 1, …) takes the whole string, so only the folder part needs a fix. I use Directory.GetCurrentDirectory() for it in all three places, which matches what a shell user would expect from a bare pattern.

In the file-to-file branch, CompletedCount is incremented and CopyFile is always called, even when onlyCopyIfSrcIsNewer is set. The other branches skip targets that are not older, and this one should do the same. TotalCount still goes up for every candidate. The copy and CompletedCount only happen when the flag is off, when the destination does not exist, or when the source's last write time is strictly greater. Equal timestamps mean the file is skipped, which fits "only if newer". I also pass padding through instead of a literal 0, so the log indentation stays consistent.

IsReadOnly and DoSetReadOnly check File.Exists(path) on the raw path but then call GetAttributes on FixLongPath(path). For long paths the existence check can fail, and the attribute is then silently ignored. Both should use FixLongPath for the check too. Separately, ForceDelete returns Directory.Exists(targetDir), which is the opposite of success. That lives elsewhere but belongs with this work, and its test expectation flips to true.

The tests should pin down the following. Moving a folder without Recurse moves its top-level files and leaves the subfolder and its contents at the source. A bare pattern like "garretro-none-*.x" goes through CopyItem and RemoveItem without throwing. CopyItemNew from an older file onto a newer one with force leaves the destination text unchanged. The existing wildcard move of "*.log" keeps passing, since a pattern source is not a directory and so no directory cleanup is attempted.